Two input cases go wrong. Naming an object outside the room, such as "look glass", should print only the echoed command and not fall through to a Self target. When a throw is waiting for its target, a full answer like "throw the cup at the clock" should not prompt "at what?" again.

In Text_Display's input handling, the pending throw or use branch reads the input as the target. After it, the room scan only runs when neither causeEffectThrow nor causeEffectUse is set. Those flags are probably cleared inside the pending branch, so the scan then runs on the answer and treats it as a new command, which re-asks "at what?". I'll record a local `answering` flag before the pending branch and gate the scan on it. That is cleaner than reordering the flag resets.

In the outside-object loop, a match breaks out without clearing targetObject. Whatever the room pass picked, probably Self as the fallback, still gets acted on. Setting it to null before the break fixes this. The tests should pin two things: "look glass" ends right after its echo line, and after "throw cup" the reply to "throw the cup at the clock" contains no "at what?".